Some Bll and SageFramework2 code still uses status names that do not exist on StatutDocument. Examples are Validation, Attente, PerduPartiellement, DocumentNonAbouti and EnCours. The header note says 22 such names (56 references) were simply left as is, so that code cannot resolve against the shared enum. Each name that has a clear meaning should point at the matching defined member. The names that fit no member should be dealt with explicitly. Either way the code should compile and behave predictably.

Today the comment block above StatutDocument records the earlier passes. Confirme, Perdu and Saisie were mapped from names like Confirmation, Lost and Saisi. The OM mapper aliases, the V7/V10 grant rules and the missing V8/V2 status types are covered too. The block then says 22 other names (56 references) "name no defined member" and were left untouched. That wording is now misleading. Most of those names do have an obvious meaning. Accepte ← Validation or Valide (the Valide-to-Accepte reading holds only in SageFramework2/BL/). Archive ← Attente. Confirme ← Valide elsewhere. Perdu ← PerduPartiellement and PerduTotalement. Saisie ← Aucun, DocumentNonAbouti and EnCours. I map these by meaning. Mapping by numeric value would be wrong here, because the foreign enums number their members differently.

The first-pass line should say these names "were not mapped by the first pass". Below it I list the new mapping, qualifying by path where a name maps differently in one place, as Valide does. Six names have no sensible target. For those I drop their case labels and their ||/&& operands instead of forcing a wrong member. That needs care: dropping an operand must not flip a condition or empty a switch arm. The sibling enums get the same treatment and comment format. Those include TypeMouvement, TypeEmplacement, PeriodiciteLigne and the Abonnement ones. Tests should confirm that each renamed reference resolves, for example that DocumentNonAbouti becomes Saisie. They should also confirm that conditions which lost a dropped name still evaluate as before for the names that remain.